There is no way to get from the About page, which lists every unit's firmware versions, to the firmware upgrade page. Users who see outdated firmware there should be able to open the upgrade page directly. Also, the About page reloads system information on every new connection even when it is not on screen. It should do that only while it is shown, to avoid needless traffic to the units.

Right now the About view model handles MiraConnectedNotification by calling FetchSystemInfo when the system goes from disconnected to connected and IsEnabled is true. IsEnabled says whether the page can be used, not whether it is on screen, and it is probably true all the time. So the fetch runs in the background no matter which page is showing. The check I want is Selected, which tracks whether this page is the current one. I also update the class comment from "enabled" to "shown" to match. The check has to stay before MiraConnected is updated, as the existing comment warns. If a connection arrives while the page is hidden, nothing is fetched then, but Setup still rebuilds the grid when the page is opened.

For navigation, I add a RelayCommand from the WPF command namespace that sends a ShowUpgradeViewNotification through Messenger.Default. I don't inject UpgradeViewModel into the About page. Sending a message keeps About unaware of navigation, in the same way the other pages talk to the shell. Whatever handles that notification, probably the main view model, needs a look so that it switches CurrentPageViewModel. UpgradeViewModel joins the page list so the menu can show it as selected. Tests should check three things: a connect notification with Selected false does not fetch, the transition with Selected true does fetch, and running the command sends the notification.